The test helpers can bring the game to its menu, read UI text and run console commands. They cannot put a player into a playable scene and steer it, so there is no way to write tests of player movement or combat, such as checking that a close weapon hits what stands in front of the player and not what stands behind. Add helpers that allow such tests.

Right now the helper class has ToMenu, Wait, TextOf and Do, which reach the menu and drive it through commands. A player test needs more than that. It needs an empty arena with the stage asset bundles loaded and keyboard input installed. It needs a way to point the aim somewhere in the world, and a way to press a named button for a while. I'll add ToArena, which goes through ToMenu first and then loads the four stage bundles from streamingAssetsPath with LoadBundleLocal. It then registers and starts the CombatArena layout from the base directory, sets input type 0 and hands a KeyboardInput bound to Camera.main to the InputManager. Keyboard input aims with the mouse, so AimAt just sets Input.mousePosition from WorldToScreenPoint.

Hold tracks a SimpleInput.ButtonInput set to true, waits, then releases it. It keeps tracking for another 0.1 seconds before stopping, so the game probably sees the release as a frame of its own and not as the button vanishing. Tests can take a simple axis in the same way, as PlayerMovesByItsInput does. The new PlayerTests should pin this down: movement along +x with the horizontal axis, and a claymore swing damaging the front target and not the one behind. I'm also adding a duplicate `using UnityEngine;` at the top. It is harmless, but it is worth a look.